The audio playback page's timer code is hard to read. The clock-building method takes a timer argument that it immediately overwrites. The field holding the player's position has a name suggesting a watch-time refresh. A local holding the per-block debit amount shares almost the same name as that field. The two video playback pages have the same problems under different, equally unclear names. I want all three pages to read consistently, with names that say what each value holds and no misleading parameters. Playback, debiting and stopping behaviour must stay exactly as it is, because this code charges viewers' watch time.

The audio page's constructor calls BuildAndStartClock and passes _clock, which is still unset at that point. The method then assigns both the parameter and _clock from Application.Current.Dispatcher.CreateTimer(), so the argument is never used. The Tick handler captures that parameter and later calls Stop on it in both limit-reached branches. Because the parameter and _clock hold the same timer, this works, but it makes a reader wonder whether two timers are in play. The handler is also wrapped in an explicit new EventHandler with typed lambda parameters, which is just noise.

The naming is the main cost. _watchTimeInSecondsRefresh is set to the truncated Position.TotalSeconds while playing, so it is a position, not a refresh. Inside the non-Debit1X branch, a local called watchTimeInSecondsRefresh holds Convert.ToInt32(30 * Speed), which is the number of seconds debited from the three counters. Two unrelated quantities with near-identical names make the debit logic look as if it feeds off the position. I'll rename the field to _positionInSeconds and the local to debitSeconds. The tick counter is already _playbackCounter, so it stays as it is.

I'm dropping the parameter rather than keeping it and passing something meaningful. The method only ever builds the page's own clock, and using the field everywhere leaves one obvious owner of the timer. That means the handler's two Stop calls now go through _clock. This is only equivalent as long as nothing reassigns _clock after construction. I still need to look at the rest of the page, such as OnBackButtonPressed and any disappearing handler, to confirm it only stops _clock and never recreates it. Otherwise the handler would stop whichever timer _clock points to at that moment rather than the one that fired. Converting to a plain (sender, e) lambda doesn't change which handler gets attached.

The two video pages follow the same pattern, so they get the same treatment for consistency. The first one has StartTimer(IDispatcherTimer ron) with counter, secondsCounterTotal and validationSeconds. It becomes a parameterless StartTimer using dispatchTimer, playbackCounter, positionInSeconds and debitSeconds. PlayVodPage has StartTimer(timer), screensecurityiterationindex, originatedwatchtimeinseconds and weightageTime. It gets the same names, and I'll also clear out the leftover "PROCESS START/END" and similar banner comments that no longer explain anything. The explanatory comments about tick counting, rounding and the 30- and 360-tick cadence stay. Across all three pages the arithmetic, the % 30 check, the Debit1X branch and the Stop calls must come out unchanged apart from the identifier names.

Since this is meant to be behaviour-neutral, a test should pin down what must not move. On each page, a debit of 30 per 30 playing ticks for Debit1X. A debit of Convert.ToInt32(30 * speed) otherwise, including banker's rounding at speeds like 1.25 and 0.75. No counting while the player isn't Playing. And the timer actually stops when the product or account limit closes the page. These pages depend on MediaElement and the dispatcher, so this probably means a manual playback check on each page unless the tick logic is already reachable from a test harness.